In the scene harness, a level's intro cutscene never leads into its level. The "Cutscene_0N" scenes are empty. The menu intro and the map's level cutscenes just play out and stop. Each intro should open its level when it ends, so the menu and map flows reach the game the way the real app does.

The map also needs a `map reveal` mode that shows the hidden map being revealed. The game scene's own success or failure should decide the program's result.

Today `Scenes` registers "Cutscene_01" through "Cutscene_09" as empty builders, so resuming from the menu lands in a scene that does nothing. The menu's intro and the map's per-level cutscenes are bare Cutscene objects that only have a duration. Nothing fires at the end of the timeline, so level N is never reached.

Other scenes already use a cutscene-end event (endTarget plus endMethod) together with LevelOpen, so I'll build each intro that way through a shared helper. For each N from 1 to 8, "Cutscene_0N" builds and plays the intro for level N, with level index N-1 and an 8-second duration. "Cutscene_09" stays empty because there is no ninth level. The loop has to capture a copy of `i` in a local, or every lambda would see the final value. I also change the "game" case so the program returns what GameScene.Play returns, instead of always returning true. The usage string gains `map [reveal]`. Tests should check that the first-play intro does not leave the menu too early and then opens "Level 1". A resume into "Cutscene_0N" should end in the game scene showing level N's label.